When a hand-edited settings file holds an undefined translate save mode or upscale decision action, normalizing the settings turns it into None. The user silently loses a working choice. An invalid value should instead fall back to saving to a new file and applying.

Right now the settings normalizer keeps `translate.SaveMode` and `upscale.PreferredDecisionAction` only when `Enum.IsDefined` accepts them. Anything else becomes `TranslateSaveMode.None` or `UpscaleDecisionAction.None`. That is a poor landing spot for a typo in the file: a garbled value disables the behavior rather than restoring the ordinary one. I am keeping the `IsDefined` guard and changing only the fallback targets, to `NewFile` and `Apply`. I am also updating the comment above the save-mode check so it names the new fallback. The guards on endpoint and scale stay as they are.

I still need to check how the enums are ordered. The lenient JSON converter maps unknown names and numbers to `default`, the 0 member. That value is defined, so the normalizer passes it through unchanged. Whether a garbled file ends up at `NewFile`/`Apply` therefore depends on the converter and enum order, not only on this code. Tests should cover three things: an out-of-range cast such as `(TranslateSaveMode)999` normalizes to `NewFile`, the equivalent upscale value normalizes to `Apply`, and defined values pass through untouched.